The public preference field that counts completed mission-funnel missions is misspelled "missionFunnelMissonsCompleted". That typo spreads to every caller and test and makes the code harder to search and read. It should be spelled correctly everywhere, and saved player progress must not change.

The mission funnel code in nextFunnelMission reads and bumps DrasatorPrefs.instance.missionFunnelMissonsCompleted while it walks the funnel array. It also compares the counter against topLevelUnlocked.levelNr for world-1 entries. The field name is missing an "i", and because it is public, the typo is repeated in the funnel logic and in two test classes. I want to rename the C# identifier to missionFunnelMissionsCompleted. The behaviour stays exactly the same.

The main trap is the persisted key. The PrefVal is stored under the string "misson-funnel-missions", which has the same kind of typo. It is tempting to fix that too, but changing it would orphan existing players' stored counters, reset their funnel progress, and replay funnel missions. So I leave the key string alone and only rename the field. Every reference has to move together: the declaration in DrasatorPrefs, the four uses in nextFunnelMission, and the test setup and assertions. Otherwise the build breaks. The existing funnel tests already cover the counter, so they are enough to confirm that nothing changed.